The carsharing map fails quietly when the scooter service can't be reached. On a first start without the service, and when the service goes away later in a session, the map just appears with no vehicles and no explanation. The user should get the app's "Błąd" alert instead of a map that looks empty. Also, a vehicle from an operator the app doesn't recognise should not raise an error or open any site when its details button is tapped. Both behaviours need end-to-end tests so they don't regress.

Right now TheOsMapShowsAreasVehiclesMyPositionAndDiscount starts once against a dead service URL. It checks only that the map centres on Gdańsk and shows no "Icon:" entries, then taps Back.png. Nothing asserts that the user is told anything. A correct map with no error looks exactly like a map that swallowed its failure, so the first-start case should also require "-- alert: Błąd --" on screen. Once the alert is up it has to be dismissed with "answer Ok" before Back.png can be tapped. Otherwise the tap lands behind the dialog and the MainPage check won't hold.

The second case is failure after things were working. The natural spot is the end of the same test, after the discount checks. Stopping the service can't be undone within the session, so anything placed after it would run against a dead backend. I go back to the main page first, then stop the service, then open MAPA again. The map should load without any "pin \"Skuter" entries and should show the same alert. The session's Service.StopAsync must not be awaited on the phone's UI loop, because blocking that loop on an async stop can probably deadlock the simulated device. So I run it through Task.Run and block on the result from there, which means the file needs System.Threading.Tasks. The same pattern goes into the Hi offers and tickets tests, which probably share the hazard.

Reopening the map within one session also touches the map page. It currently adds the map control to ContentGrid only if the grid doesn't already contain it. That guard is being dropped so the control is added each time its layers are set up. A second visit to MAPA in this test exercises that path, which is worth having under test.

For the unknown operator, the partner test gets a Partner 3 vehicle. The seed data will include a device P301, and the SOAP-level check of GetAllFreeDevices has to list it after P101. Tapping GoToVehicleDetails on it must produce neither an "error:" line nor any "device: opened:" line. The app has no site for that operator, so silence is the right outcome. Because this test now declares `screen` earlier, the later `var screen` for Skuter 8 becomes a plain assignment.